Several identifiers in the project are misspelled Turkish. Examples are AyarlarDoyasiYukle, BaglantiYoluAcamaIslemleri, BtnAlarlariUygulaClick, groupParaMetreler, FBaglatiTipiSTR and FKisamaMesaj. Some names also say nothing useful: vSTR3 is used for a saved list line, and the date/time helpers end in a bare "2" even though they take a plain DateTime rather than a picker. This makes the code harder to search and read, and it spreads the typos into designer code and log text. The names should be correctly spelled and descriptive, and behaviour must stay exactly the same.

This is a naming cleanup across the form code, its designer file, the settings/loading code and the OKC command code. Almost everything is a rename. Runtime output must not change: the saved department and bank list lines, the HHmm00 and yyMMdd strings, and the amounts sent to the device all have to stay identical.

In this form, the department-report and bank-list branches each build a semicolon-separated line in a local called vSTR3. Then they strip NUL characters and add the line to MStrKisimListesi or MStrBankaListesi before saving. The local holds one line, so I'm calling it vSatir in both branches. Each branch declares its own local inside its own block, so using the same name twice is fine. The department loop still runs over exactly eight entries. The bank loop still follows BankListCnt. I'm leaving both loops alone.

The two helpers DateTimePickerDateString2 and DateTimePickerTimeString2 take a DateTime, not a picker, so their names are misleading. I'm renaming them to DateTimeDateString and DateTimeTimeString, and the parameter becomes ATarih. The only other callers I know of are in the OKC command code, where the tahsilat TranTime and TranDate are set from FtahsilBelgeTarihi. Those call sites need updating too. I also want to drop the redundant vSTR.ToString() calls in both time helpers, since calling ToString on a string returns the same value. The substrings at positions 8 and 10, followed by "00", stay as they are. A general format-string rewrite is out of scope here; I want the output provably unchanged.

The misspellings are AyarlarDoyasiYukle, IslemKoduDoyasiYukle, BaglantiYoluAcamaIslemleri, BtnAlarlariUygulaClick with its button btnAlarlariUygula, groupParaMetreler, FBaglatiTipiSTR and FKisamaMesaj. They get the correct spellings. The designer file has to change in step: the field declarations, Controls.Add, SuspendLayout, the control's Name property and the Click handler wiring. If the Click wiring is missed, the build breaks. The button's visible Text "Ayarlari Uygula" already reads correctly, so I won't touch it. The exception-log tag string in the handler should match the new method name, so log entries name the real method. That string does change in the logs, which is cosmetic.

In the OKC command method there are leftover locals: DecimalValue, mstarttutar, b2, b3 and mtask. I'm removing them and inlining their uses. One is the amount expression, where OKCTutarAyarla(...).ToString().PadLeft(12,'0') is called directly. Another is the zero amount, which passes 0.00m directly. The ISO-8859-9 buffer becomes a local named bufFisSonuMesaji. In the settings code, the temporary ASonucStr in the invoice dialog is replaced by a direct comparison with "TAMAM".

The main risk is a reference I miss, especially one used by reflection or by the designer's resources. Any .resx entries or callers that use these names still need a look. Since everything else is a rename, a successful build covers most of the risk. As a test, I'd pin down that DateTimeTimeString on 14:37:52 returns "143700", and that DateTimeDateString returns the yyMMdd form. The saved department and bank list lines should match byte for byte, NUL-free, compared with before. The amount fields should still be 12 zero-padded digits, for example 1250 giving "000000001250".